Two problems in the menus. On the mission selection screen, after I view one mission's presentation and then open another's, the second mission's objective panels can still show hints from the first. A panel should show only its own objective's hint, or no hint. Also, on a fresh install with no saved options, opening the options menu probably doesn't reflect the quality level the game actually runs at. It should keep that level rather than some default. Both leave the player looking at wrong information, so the menu tests should cover them.

The mission selection test finishes only mission 1. So missions 1 and 2 are open, and only mission 1 has its check mark. It then opens mission 2's presentation and checks that the objectives are listed and the mission buttons wait. It never reuses the objective panels across two missions, so it cannot catch a hint left behind. The cause is in ObjectifManager: when it gets a hint it activates Astuce and sets its text, but when there is no hint it leaves Astuce as it was. I can hide Astuce in that case, guarding for a null Astuce. Clearing the panels when the presentation closes would also work, but then every other path that reuses a panel would need the same care.

For the test I also finish mission 2. That opens missions 1 to 3, with check marks on 1 and 2, so the loop's bounds move to match. Then I click Mission3, confirm the third panel's hint is active, close with ClosePresentationButton, click Mission2, and assert that same hint is now inactive. This relies on mission 3's third objective having a hint and mission 2's not, which the assertions pin down. The ObjectifsMenuGUI lookup moves up so both presentations share it.

For quality, OptionsSaver already seeds missing volume keys. I seed "QualitySettings" with QualitySettings.GetQualityLevel() rather than a fixed number, so the saved value matches the running level. The options test then asserts the level is still 3 after opening options with nothing stored.

Separately, GUIManager's Open methods record OldTimeScale only when options or objectives are closed, but ShowInformations records it every time, so showing information over options probably loses the real speed. Its checks should also count the information menu, and that gets its own test in InterfaceTests.